In the settings UI, the array that holds the archive directory entries from DirectoryArchives is called `separatorArchive`. The name suggests it holds separators rather than directories, which misleads anyone reading the grid-filling code. Rename it so the code says what it holds, with no change in behaviour.

The code reads DirectoryArchives from the global app settings, splits it on ';', and adds each piece as a row in dgvValuePairs. The result is stored in `separatorArchive`, but it holds the directory entries, not separators. I rename it `archiveDirectories` and update the length check, the loop bound and the row add. This is part of a wider cleanup of opaque local names in the settings code, such as `z2`, `arr` and `_resMan`, so the new names follow the same plain, descriptive style.

Behaviour must not change. Split always returns at least one element, so an empty DirectoryArchives still adds one empty row, and the existing comment already says so. The `Length > 0` guard is therefore always true. I leave it alone, because removing it is out of scope for a rename. A test only needs to confirm that the grid rows still match the split entries, including the single empty row for an empty setting.